The classic mix promotion pass does not work with the reworked promotion model. It picks the whole-order gift record by comparing an integer PromotionPlan code. It also stores promotion records on order items as whole-order records instead of item-level ones. The pass should find the right 搭配/折扣 gift promotion and attach item-level records to each matched item. Item calculation can then use them.

Right now ByClassicMix finds the attended promotion by checking OnlineFlag == 1, GiftFlag == true, and PromotionPlan equal to the integer cast of PromotionType.搭配 or 折扣. Once a match is recorded, it lazily creates searchItems.FirstOrDefault().AttendPromotions as a List<PromotionOrder> and adds the PromotionOrder. The new item calculation in OrderBusiness reads AttendPromotions as item-level records. It filters them by PromotionType and Enabled and orders them by BargainPrice, so the list has to hold PromotionItem. PromotionOrder now has an implicit conversion to PromotionItem, so adding promotionOrder to a List<PromotionItem> works. That conversion copies the identifying fields, the OnlineFlag and Enabled flags (not GiftFlag) and the prices. I'm keeping the conversion rather than building PromotionItem by hand here, so the field mapping lives in one place. The sibling ByClassicCommodity pass matches on PromotionType too, so both passes select the same way.

The match should compare PromotionType directly against the enum instead of casting to int against PromotionPlan. Those two fields may not hold the same value. A test should pin down two things. First, a gift promotion of type 搭配 or 折扣 is picked up, while one with GiftFlag false is not. Second, the first matched item ends up with a PromotionItem whose PromotionId and prices carry over. A second promotion on the same item should add to the list, not replace it.